The drawing calls in these components pass bare numbers for the region transform and the anchor. Examples are 0 for the transform, 20 for the anchor, and 36 for the bottom shadow. A reader has to decode what each call means, and it is easy to pass a wrong value by mistake. Painting should look exactly as it does now. The goal is for every shadow, region and string call to state its transform and anchor by the named graphics constants, so the intent can be read and checked without working out the numbers.

Today `onPaint` in these components calls `drawRegion` with a literal 0 in the transform slot and literal anchors. The top shadows and the text strings use 20. The bottom shadow in the view with `shadowPosition` uses 36, and a comment there explains that it is bottom-anchored at `height`. The `drawString` calls for `text` and `textShort` also pass 20. In the usual anchor scheme, 20 is TOP|LEFT and 36 is BOTTOM|LEFT. A zero transform is TRANS_NONE. I'll check that `PRIVOLIXGraphics` defines TOP, LEFT and BOTTOM with those values, because the whole change depends on it. If any value differs, behaviour would change silently.

I'm swapping the literals for `PRIVOLIXGraphics.TRANS_NONE` and `PRIVOLIXGraphics.TOP | PRIVOLIXGraphics.LEFT` or `BOTTOM | LEFT`. Some sibling components already use `Component.TOP | Component.LEFT` or bare `LEFT | TOP` for anchors, and those calls stay as they are. Only their transform argument becomes TRANS_NONE. I'm not forcing a single anchor spelling across files, because that widens the change without adding clarity. Here I use the graphics class's names, since the call is on that class.

The same cleanup runs through the sibling components: `ActionButton`, the search bar, the scroller and `MenuBar`. There, colours, action ids, key codes and limits also move to named `App` or `KeyConstants` values. That work needs the same check that each name equals the old number. A test should pin down that painting is unchanged. One way is to record the arguments passed to a mock graphics object and confirm the anchors are still 20 and 36 and the transform is still 0. Another is a pixel comparison of the shadows, which confirms the bottom shadow still sits just above the lower edge.